The DNS admin form's code is hard to follow because its names do not say what things are. A field called lastError holds a byte-by-byte dump of the DNS reply, not an error. A flag called isDirty really means "a reply has arrived". The list of name servers, the list of servers already asked and the parsed question section all carry names that suggest something else. The locals in the service-toggle and receive-callback code are just as vague. Please give these names that match what they hold, with no change in behaviour, so later fixes to the query path are safer to make.

Right now OnReceiveCallback takes the DnsZoneHelper from the async state and calls EndReceive. If more than 8 bytes came back, it hands the buffer to ParseResponse. Either way, it then appends to lastError a header, then each received byte as a number. Letters, digits, '.' and '-' are also shown as characters, and a separator goes in after the twelfth byte. At the end it sets isDirty to true. SendDnsQuery clears that flag and lastError before sending, then polls isDirty up to 40 times with 100 ms sleeps. So lastError is really a response dump and isDirty is really a "response received" signal. Neither name tells a reader that. The service toggle is the same story: it opens a ServiceController on ServiceName2 and calls the wait span oAmountOfTime.

The cause is naming alone, so the fix is to rename and nothing more. lastError becomes responseDump and isDirty becomes responseReceived. The callback locals become result, query, received, value and printable. The toggle uses serviceName and timeout. In the other partial-class files, cachedRecords becomes nameServers, cacheItems becomes askedServers and additionalRecords becomes questions, since ParseResponse fills it with the question section. I could instead split the dump into a proper logging helper, or swap the polling flag for a wait handle. But that would change behaviour in a part that already works. It also belongs in a separate, reviewable step, so I am keeping this one mechanical.

The edge cases are about keeping behaviour exactly the same. The flag must still be set after the dump is built. It must also be set whether or not the reply passed the 8-byte check, because SendDnsQuery returns true as soon as it sees the flag. The callback runs on a thread-pool thread while the UI thread polls. Renaming leaves that handoff as it was, and I am not touching it here. The ResourceStrings.DecodeText calls and their numeric arguments stay exactly as they are. Only the variable they are joined onto changes. The 30-second timeout and the 40-iteration poll stay the same.

Every reference has to move together, because the form is split across partial files. That means the field declarations, which still need a look; the clearing in SendDnsQuery; the check method; the recursive ResolveName; and the parser. Anything that reads the dump for display, probably an output or debug box, also has to switch to responseDump. The service-name field or constant that ServiceName2 referred to needs its declaration renamed too, along with any other uses. The compiler will catch any I miss. It will not catch a reflection or designer reference, so I should search the designer file as well.

Since this should change nothing at runtime, a test should check that nothing changed. Querying a record against a reachable server should still return true and fill answers and questions. The dump text should keep the same layout, with the separator after the twelfth byte. An unreachable server should still return false after the polling loop. Toggling the service should still stop a running service, or start a stopped one, within the 30-second wait.